The betting tournament in the town arena no longer builds against the game libraries the mod references. The mission setup uses type names and namespaces those libraries do not provide, so the arena fight cannot be opened at all. The tournament mission should compile and start again, with the fight controller and the tournament logic working on the same match objects as before.

Right now the arena mission is assembled as a MissionBehavior array. It creates one ADTournamentFightMissionController and passes that same instance into ADFightTournamentBehavior's constructor, so both share it. The file also imports SandBox.Missions.MissionLogics, its Arena sub-namespace, and several TaleWorlds.CampaignSystem sub-namespaces such as Party, Roster, Settlements and Locations. The libraries we build against spell the type MissionBehaviour and look behaviours up with GetMissionBehaviour, and those namespaces probably do not resolve there. So the array type and the imports are the breakage. Settlement and the campaign types the file uses should come from TaleWorlds.CampaignSystem directly.

I'm moving the tournament driver into ArmsDealer.MissionLogics as ADFightTournamentMissionLogic and dropping the controller argument. The logic finds the controller with Mission.Current.GetMissionBehaviour in its tick and when a match starts. That keeps a single object without threading a reference through the constructor, and it matches how the new Gauntlet view finds the logic. The ordering matters. The controller must stay in the array, and the view relies on the logic's AfterStart having built the rounds before its own AfterStart runs. ADTournamentVM has to take the new logic type, and its selector import changes too. A check should confirm that entering the arena opens the screen, that a started match spawns fighters and ends when at most one team stands, and that skipping a match scores every participant.